When no Python is installed or none is reachable on PATH, PythonGoEnv crashes at startup. Launching the version-check process throws a Win32Exception, and the program never gets as far as reporting "Python 版本检查失败" or moving on to repair the user's Path. This matters most on fresh machines, because that is where the tool is supposed to help. The program should treat a missing executable the same as a failed version check and carry on. A test should launch the real program with an empty PATH and confirm the failure message appears.

The helper in Program that runs an external command sets up a Process with UseShellExecute off, and RedirectStandardOutput depends on its output flag. It then calls p.Start(), waits, and returns either "" or the first line of standard output. When the executable can't be found, p.Start() throws System.ComponentModel.Win32Exception, and nothing catches it. So a machine with no python on PATH dies at the very first check. The fix I want is local: wrap p.Start() in a try and return "" on Win32Exception. That is the same value the helper already returns when output isn't redirected, so callers that compare the result should probably see it as a failed check and not a match. I'd rather do this than add a separate PATH lookup before launching. A lookup would duplicate the OS's own search rules, and it would still leave a race. I'm catching only Win32Exception, so other failures still surface.

For the test, ProgramTests already launches PythonGoEnv.dll through dotnet, with redirected stdin and stdout, a patched PATH, and the PIP variables set. I'll move that block into a static RunProgram(path, index) helper that takes the full PATH value and the index URL and returns stdout. The existing venv test then calls it with the venv bin directory prepended to the current PATH, and keeps the same assertions.

In the FindDLL test I'll add a call to RunProgram with PATH set to the temp directory, which contains only dummy python.exe and pip.exe files, and an empty index. I'll assert that the output contains "Python 版本检查失败". That pins down that Main survives the missing executable and continues toward the Path repair, instead of crashing. I should still double-check that the dummy files can't be executed as python on Linux.